The wavelength-to-colour conversion gets the violet range wrong. Between 380 and 440 nm the red share rises toward 440 nm instead of falling, and the brightness ignores what the user sets on the SpektrumRGB control because it always uses the control's maximum. Colours should follow the spectrum and respond to the user's setting.

In the 380–440 nm branch, rgb_rot_anteil is computed as 255 * (wellenlaenge - 380) / 60. That gives red 0 at 380 nm and close to 255 just below 440 nm. The usual spectrum mapping wants the opposite: full red at the violet end, fading to pure blue at 440 nm. So I swap the numerator to 440 - wellenlaenge. The comment's example at 410 nm (30/60 of 255, about 127) gives the same number either way, because 410 is the midpoint. I keep the example and add that red falls toward 440 nm. The ends of the range are what matter: at 380 red should be 255, and at 439 it should be near zero.

Second, sterken comes from SpektrumRGB.Maximum, so moving the control never changes the brightness. Reading SpektrumRGB.Value fixes that. The later clamp to 0..255 still holds the result in range. A test should check the red values at 380 and 439 nm, and check that changing Value changes the scaled channels.